The decal pooling code still casts the result of GameObject.Instantiate to GameObject, in the same way as other spawn sites across the project. These casts add noise and hide mistakes about which type a prefab really is. Instantiation should read as a plain, typed call wherever prefabs are cloned. Pooling, placement and the rest of the behavior should stay the same.

This code fills a pool of decals up front. It parks each one at BasicDefines.TOO_FAR_POSITION, parents it to this transform and names it. Later, AddDecal re-creates any slot whose object was destroyed and then moves it to the hit point, lifted by 0.01 along the normal. Both spots wrap GameObject.Instantiate(bulletDecal) in a (GameObject) cast. When bulletDecal is typed as GameObject, the generic Instantiate overload hands back a GameObject already, so the cast does nothing. I will drop it rather than replace it with an "as" cast, because "as" would turn a wrong type into a silent null.

I am applying the same cleanup everywhere a prefab is cloned, for component prefabs like GenericWeapon, GenericTrafficVehicle and GenericEnemyBase too, along with the redundant Material cast. I still need to check that bulletDecal is declared as GameObject and not as Object. If it were Object, the result would stay Object and this would not compile. Nothing else needs to change. The useful check is that the project builds and the decal behavior is unchanged: the pool holds maxDecals objects, and a destroyed slot is re-created before it is used.